Saving the game breaks undo for roads built before the save. After a save, pressing Ctrl+Z to undo a building placement that laid a road no longer removes that road, so the undo history stops matching the world. A save should leave pending undos intact.

SerializeData in TerrainRoads_Root removes null entries from RoadFullDataStorage in place before copying it into the save file. Slots get nulled when a road is undone, and the undo history probably records roads by their index in that list. Compacting the live list moves every later road down a slot, so a recorded index ends up pointing at the wrong entry or past the end. After a save, undoing a later placement then fails to remove its road.

Saving should not change live state. I'll build the saved array from a filtered copy (FindAll of the non-null items) and leave the list and its nulls as they are. The save file still holds only real roads, so loading is probably unaffected, though that needs a check. The test places a house and a farm, undoes the farm (which leaves a null slot), places it again, saves, and undoes. It then checks that no roads are left, only the house remains, and the serialized road data is empty.